Enumerating the keys of this original-values collection, with foreach or through its Keys property, goes through interfaces. That boxes the enumerator and allocates on every loop in hot paths. Iteration should avoid those allocations, and callers using the interfaces should see no difference.

The class wraps a Dictionary<string, object> named _originalValues. Today Keys is typed as ICollection<string>, and the public GetEnumerator returns IEnumerator<string>. Both hand back the dictionary's key collection and its struct enumerator, but the interface return types force boxing. Any foreach over the object, or over Keys, therefore allocates a heap enumerator and dispatches through interface calls. I want to expose the concrete Dictionary<string, object>.KeyCollection and its Enumerator, which lets the compiler's pattern-based foreach bind to the struct directly.

I keep IEnumerable<string> working by implementing its GetEnumerator explicitly and forwarding to the public struct-returning method. The non-generic IEnumerable implementation stays as it is. Changing the public signatures is a breaking change for binary consumers. Callers that assign Keys to an ICollection<string> still compile, and so do callers that store GetEnumerator() in an IEnumerator<string>. Any other code that overrides or depends on the old signatures probably needs a look. A test should confirm that foreach over the object and over Keys yields exactly the dictionary's keys, and that enumeration through IEnumerable<string> gives the same keys.